MatchDone, the routine that makes the new-world Done button match Cancel, is hard to read because of its local names. The Done button is held in a variable called `source`, which suggests it supplies the styling when it actually receives it. The label variables use snake_case while the rest of the file uses camelCase. The behaviour that controls the label colour is stored as `tick`, which hides what it is. Please rename these locals so the method says what it works on. Behaviour must stay exactly the same: same checks, same thresholds, same writes.

MatchDone takes FejdStartup.instance.m_newWorldDone and finds the sibling named "Cancel" under the same parent. It stops early if either button is missing or lacks an Image target graphic. If the two rects are within 2 px of each other on both axes, it copies Cancel's sprite and colour onto Done. Otherwise, when the size differs from chipSize, it records that size, clears overrideSprite and, for sizes above 10 px on both axes, calls ThemeRules.Chip. After that it sets a ColorTint transition once, using Cancel's colours with a greyed disabled colour. Finally it disables the game's "ButtonTextColor" behaviour and gives Done's label Cancel's text colour.

The problem is naming, not logic. `source` is the button being changed, while Cancel is where the look comes from. A reader who meets `source.colors = mirrored` has to stop and work out which way the styling flows. `sourceSize` has the same issue. `source_text` and `cancel_text` are the only snake_case locals in the method, which otherwise uses camelCase names such as `cancelButton`, `doneImage` and `cancelImage`. `tick` says nothing about the component it holds, which is the game's label colouring behaviour.

I can't rename m_newWorldDone because it is the game's field. Adding a comment next to `source` would also be weaker, because the name would still mislead at every later use. The better fix is to name each local after the button it belongs to, which the method already does with `doneImage` and `cancelButton`. So `source` becomes `doneButton`, `sourceSize` becomes `doneSize`, and the text locals become `doneText` and `cancelText`. `tick` becomes `textColour`, which uses the same British spelling as the nearby comments and describes the component's job. `mirrored` already reads well next to the comment about Cancel's colour tint, so it stays.

Every change is a local rename inside one method, so there is nothing to update outside it. The lookup string "ButtonTextColor" is a component type name, so it keeps the game's spelling even though the variable now uses "Colour". I need to check that none of the new names shadow a field or a name used elsewhere in the class, especially `doneSize` against `chipSize`. I also need to keep the pattern variables `doneImage` and `cancelImage` exactly as they are. The comments inside the method refer to Cancel, chipSize and the chipped sprite, not to the old local names, so they can stay as written.

The edge cases have to behave as before. A null Done button or a non-Image target graphic still returns early. A missing parent still gives a null Cancel and an early return. The 2 px tolerance, the `!=` test against chipSize, the strict 10 px lower bound on the chip, and writing values only when they differ all stay as they are. The only thing I'm changing is what each reference is called.

There is no new behaviour to test, so a test would need to confirm that nothing changed. With Done and Cancel the same size, Done ends up with Cancel's sprite and colour. With clearly different sizes, overrideSprite is cleared and Chip runs once per size and not again until the size changes. The transition becomes ColorTint with a disabled colour of (0.55, 0.55, 0.55, 0.6). The label takes Cancel's colour and the ButtonTextColor behaviour is disabled. A clean compile plus one manual look at the new-world panel should cover it.